The change-address panel still grants and displays its award under the old QQ-group award key. It should use the real-card-suit award key, so the address confirmation grants the right reward and the award count shown matches it. Other code is moving to renamed protocol enum values.

When the player confirms the address, the panel calls GetAward with NetMessageCommon.AwardKey.AWARD_KEY_QQ_GROUP and a count of 1. On refresh it reads Awards[AWARD_KEY_QQ_GROUP] into m_textCountOfAward. The award this panel deals with is the physical card suit, not the QQ group reward. Other files are also moving to renamed enum members, such as PlayerAttributeKey.Exp and RewardIngot, so the old key here is wrong in meaning and probably no longer matches the shared enum. I'm switching both places to AwardKey.RealCardSuit1 so the grant and the display stay on the same key.

The comment already warns that indexing Awards throws when the account has no entry for the key. Changing the key doesn't fix that, so accounts without a RealCardSuit1 entry will still throw on refresh. Whether Awards is always filled for this key still needs a look. A test should confirm that submitting grants RealCardSuit1 and that the count text shows that key's value.